The billboard character sprite does not face or flip correctly in several situations. The viewing angle to the camera comes out wrong whenever the character's object is not at its parent's origin. The two back-right and front-bottom-right sides switch animation but never mirror the sprite the way the other right-facing sides do. Locking the X, Y or Z rotation axis distorts the sprite instead of zeroing that axis. With debugging on, the logged position is not the current one. I want correct facing, mirroring, axis locks and debug output.

The angle helper puts the camera into the object's own space with transform.InverseTransformPoint, then measures distance and per-axis offsets against transform.localPosition. That mixes two frames. localPosition is relative to the parent, while camerapos is relative to the object itself. So any non-zero local position skews the Atan and Asin results. In the object's own space the object sits at the origin, so the right reference is Vector3.zero. The offsets become the absolute components of camerapos, and hypo is its length. I keep the existing degenerate cases as they are: vx.z of zero still gives a 90-degree Atan, and a camera exactly at the origin still divides by zero in the Asin. A test should move the parent and the local position around while the camera's position relative to the object stays the same, and expect identical angles.

In the side switch, cases 17 and 21 call SwitchSide with backtopright and frontbottomright but do nothing about mirroring. They need the same handling the other right-side cases probably use. When mirrorsides is set and rightside is false, negate sprite.localScale.x through a copied Vector3 and set rightside to true. I should still check that the left-side cases flip back and clear rightside, so that every right/left pair stays symmetric and a sprite never ends up double-flipped. A test should step through these positions with mirrorsides on and check the scale sign after each switch.

The axis locks currently read sprite.rotation, a Quaternion, and zero its x, y or z component. That does not remove a rotation about an axis. It leaves a non-normalized quaternion that rotates the sprite in some unrelated way. Editing sprite.eulerAngles expresses what lockX, lockY and lockZ mean: the rotation about that axis becomes zero. Euler readback can wrap values or pick an equivalent triple near gimbal angles, but setting one component to zero is still what the flags ask for. A test should assert that the locked component reads zero after Update and that the others are preserved.

Finally, the debug print outputs pdebug instead of the position just computed by Position(). It should print position, so the log matches what gets compared with prevposition. Whether pdebug is still used elsewhere needs a look. No other files need to change for any of this.